The text-note tools no longer build cleanly because `TextNote` no longer resolves to Revit's text note element inside the tools namespace. These tools must keep collecting and reading the document's text notes, both project-wide and per view, exactly as before.

These tools collect text notes with `OfClass(typeof(TextNote))`, either across the whole document or scoped to a view's `Id`. They then pattern-match each element with `elem is TextNote textNote` to read its `Text`. The bare name probably now binds to something else: C# looks in the enclosing namespaces (`Autodesk.MCP.Tools.Tools`, then `Autodesk.MCP.Tools`) before it consults the file's using directives. So a `TextNote` type or namespace declared there shadows the Revit import.

A file-level alias would not help, because it sits at the outermost level and loses to the namespace member. Renaming the conflicting symbol could ripple into code I would rather not touch. So I fully qualify it as `Autodesk.Revit.DB.TextNote`. That has to happen in both collectors and in the `is` check, and the same way in the active-view tool. A test should confirm that view filtering and the treatment of null `Text` as empty still hold.